The obsolete unroller components that used the Until-Analytic and Until-V0.7 behaviour no longer resolve the sheet and unroll-settings types correctly now that a GalneVio.Core.Nesting namespace exists. They must keep compiling and behave exactly as before, because saved documents still depend on them.

The Compute and ConfigureKFactor signatures in OBSOLETE_GhUnroller_UntilAnalytic write Nesting.Sheet and Common.UnrollSettings as partially qualified names. Those resolve against the enclosing namespaces first. With GalneVio.Core.Nesting (and its Model sub-namespace) now in the project, a component that probably sits somewhere under GalneVio binds "Nesting" to that inner namespace, where no Sheet exists, so the build breaks. "Common" probably has the same risk from a nested namespace of that name. Adding usings or aliases would clutter the file and could make other references ambiguous. Renaming the new namespace would push the problem elsewhere. Prefixing both types with global:: pins them to the root namespaces and changes nothing else.

OBSOLETE_GhUnroller_UntilV0_7 writes the same partially qualified parameter types, so it gets the same fix. The Core.Unroller reference there may be worth a look too. A successful build is the real check. Beyond that, existing tests of the obsolete unrollers should still pass unchanged.